When the settings file is read, a section or field written as a self-closing XML element (for example an empty section) is silently dropped, so it disappears after a save and reload. Such elements should be loaded like any other. A failed read should also not leave the file's reader open.

The loader walks an XmlReader `r` and switches on `r.Depth`. On a StartElement at depth 1 it creates a new `Items` with `r.Name`, and at depth 2 it creates a new `Item`. The object is added to its parent (`this.Sections` or `items`) only when the matching EndElement arrives. A self-closing element raises no EndElement, so an empty section or field is built and then thrown away. The existing comment already says as much. Handling it in the EndElement branch is impossible because that event never occurs. I therefore check `r.IsEmptyElement` at the StartElement and add the object to its parent right there. Non-empty elements still follow the EndElement path, so nothing is added twice. The comment needs to describe the new behaviour.

Separately, the catch block calls `Create()` and returns false but never closes `r`. That probably leaves the file handle open just as `Create()` tries to recreate the file, so I close the reader first. A test should load a document that has `<Section/>` and `<Field/>` forms and check that both show up exactly once, next to non-empty ones. A second test should check that malformed input falls back to `Create()` without a leaked handle.